The player code triggers every sound by a bare integer index: 32 on level exit, 31 on death, 40 on respawn, 44 for electro, 47 for low phase energy, and so on. Nobody can tell which sound a call plays without looking it up in the cue table. That makes calls easy to get wrong and hard to review. Every sound call in the player code, plus the achievement popup and the countdown tick in the UI code, should refer to its sound by a readable name. Each call must still play exactly the same sound, at the same pitch and volume, as before.

Right now every audio call in the player class goes through game.audio.PlayCue or PlayCuePitchedVolume with a literal integer index. Level exit layers a pitched-down 32 under a normal 32. Death plays 31 and damage plays 30. Respawn plays 40 once, guarded by spawn_sound. The shield plays 38 on reflect (limited by game.sound_player_shield < 1), 39 when it goes up and 37 when it goes down. The bomb plays 29 twice, one copy pitched down by 0.5. Firing picks among 33–36 based on homing and upgrade_power > 0. Phase drain uses 47, and the electro effect uses 44. Pausing in sub_state 4 plays 21. The numbers carry no meaning, so a wrong index, such as 35 where 36 was meant, would pass review unnoticed.

The fix is to name each index. I will use the SoundEffect enum names with an int cast, such as (int)SoundEffect.player_exit, player_death, player_spawn, player_electro, player_damage, player_shield_hit, player_shield_up, player_shield_down, player_bomb_use and shield_low. The four fire variants become player_fire_normal, player_fire_homing, player_fire_super and player_fire_super_homing. I keep the audio API taking int and cast at the call site. Changing the PlayCue signature to take the enum would ripple into every other caller in the project. That is a larger change than this cleanup needs.

Pausing is the one odd case. Index 21 is really a menu selection sound, so I want the AudioCues.MENU_SELECT constant there rather than a SoundEffect member. That probably matches how menu code already refers to it, but I still need to check that MENU_SELECT equals 21. The same care applies to every name. This change is only safe if each enum member's underlying value equals the old literal. For example, player_exit must be 32, shield_low must be 47, and player_fire_super_homing must be 36. If the enum is ordered differently, a cast silently plays the wrong sound, and nothing would catch it at compile time. I will check each mapping against the enum declaration rather than trusting the names.

The pitch and volume arguments stay exactly as they are. That includes the Random.Range offsets on the electro sound, the phase_energy-based pitch and volume on shield_low, and the paired plays at exit, bomb and phase depletion. The double-play pattern is deliberate layering, not duplication, so I leave both calls in each pair. Every guard also stays untouched: game.sound_electro, game.sound_player_shield, phase_sound and spawn_sound. Only the first argument of each call changes.

The UI file has the same problem. The achievement flash plays 46 and the countdown tick plays 20 with a pitch that falls as last_second drops. I will name those as SoundEffect.achievement and SoundEffect.ui_move_minor in the same pass, so the literals don't linger elsewhere. After that, a project-wide search for PlayCue calls with numeric arguments will show whether other files still use raw indices. Any that remain can follow in a later pass.

Behaviour should not change at all, so a test should pin the mapping itself. It should assert that each SoundEffect member used here has the integer value the code used before, and that AudioCues.MENU_SELECT is 21. That guards against someone later reordering the enum and shifting every sound. A quick manual playthrough would give extra confidence: exit, die, respawn, fire with and without upgrades, shield, bomb, phase drain and pause. The aim is to confirm that each event sounds the same.